The message header viewer and the "IP Address" row in the additional-details table render raw header text as HTML. Values containing angle brackets, such as "Alice Example <alice@example.com>", get swallowed as tags or break the page. Header text should display literally, exactly as it appears in the message.

Right now the toolHeaders handler takes the "Header" cell of the selected grid row and stores it in MHeader. It then writes it straight into the lblTextBody browser with Document.Write after navigating to about:blank. The additional-details builder does the same with the X-Originating-IP header when it concatenates the "IP Address" row. Any "<", ">" or "&" in these values is parsed as markup, so parts of addresses vanish. I'll run both values through System.Net.WebUtility.HtmlEncode at the point where they enter HTML. I won't touch the grid cell, so the stored "Header" value stays raw. Only the display text is escaped, and the surrounding table tags in the details stay live markup.

Brackets such as "[127.0.0.1]" pass through HtmlEncode unchanged, so the existing IP assertion still holds. The test that compared MHeader to the raw cell value has to change. It should check that the From line appears as "&lt;alice@example.com&gt;" and that MHeader contains no "<" at all.